The Revit StruXML exporters no longer build against the current generated schema data model. They use enum members and helper names the model does not have, such as Create or a for the modification type and Steel or ColdFormed for section materials. Export should compile again and write the values the schema actually defines.

In the bar exporter, the bar part is created with Action set to Modification_type.Create. CheckFDMat maps Fd_mat_type.Steel and ColdFormed to Steelmadetype.HOT_ROLLED and COLD_FORMED, with UNKNOWN as the fallback. The generated types name these members differently. The modification type has Added. Fd_mat_type uses positional names: the section exporter's mapping puts steel at Item0, concrete at Item3, timber at Item4 and unknown at Item_1. Steelmadetype offers Rolled and Cold_worked. I will update the exporters to these names and not add aliases to the generated classes, because a regeneration would probably overwrite them. Steelmadetype probably has no unknown member, so anything other than Item0 or Item1 falls back to Rolled. I read Item1 as cold-formed, and that is the inference I most need to confirm against the schema. The file also gains System, System.Collections.Generic and System.Linq usings, because implicit usings are probably off.

The other exporters need the same renames. They also need GetElements in place of GetElementsOfType, MotionRigid and RotationRigid in place of the older rigid constants, Ver_align.Center, and indexed-vertex edges. A test should pin down the mapping: Item0 gives Rolled, Item1 gives Cold_worked, and Item3 falls back to Rolled. It should also check that a serialized bar carries the schema's added action value.